The declaration tree has gaps. Form control menus have no node type for their entries. Tier-style list entries track selection internally, but nothing is exposed for the UI to bind to. XmlPort events can't be cloned into another projection context, and they don't write themselves into the outline. I want these nodes to behave like the other declarations, so menus, selection and XmlPort events show up and survive cloning.

Right now the class with `isSelected` and `TierIndex` only keeps selection as an internal field, so a view can't bind to it or get notified when it changes. I'll add a public `IsSelected` property that goes through `Set` with its name, which gives change notification on the same backing field. The XmlPort event class holds `name`, `PortIndex` and `Link`, but it inherits the default `UIClone` and `Outline`, and those probably don't suit a leaf event. I'll follow the pattern the new `SuperViewModel` uses. The optional context replaces the current one when it is given, and the clone copies name, index and link. An event has no child declarations, so `Outline` writes a single start/stop pair of its own `OutlineNodeType`. The clone needs to set `context` on both the class and the `DeclarationViewModel` base. That suggests the field is probably shadowed, and it needs a check.

Menu entries only need a plain tree-node subclass with the same serialization attributes as their neighbours. Tests should check three things. Cloning with and without a replacement context keeps name, index and link and uses the right context. Outlining an event emits exactly one node. Setting `IsSelected` raises a property-changed event.